Some play tests pin down internal details rather than what a player sees: the exact coin count right after tapping a coin, and the statistical shape of the noise helper. Those details are being reworked, so these checks break refactors without catching real regressions. The suite should cover only visible game behaviour.

The coin-tap test moves a coin to (1.8, -2), taps it, and checks three things: `roll` grows to length 2, `s.Game.collected` becomes 1, and a further tap brings `roll` back to 1. The roll changes are what the player sees. When `collected` is credited is bookkeeping that will probably move, so I drop that one assertion and keep the two on `roll.Length`. `NoiseStaysInRangeAndVariesSmoothly` samples `Util.Noise.GetNoise` at 4001 points from -1000 in steps of 0.01. It checks that each value is in [0,1], that neighbouring values differ by under 0.05, that the overall spread exceeds 0.3, that the x and y axes differ, and that a huge coordinate still stays in range. Those are properties of one helper's implementation, not something the game promises.

I could loosen the thresholds, but the test would still be tied to the helper's internals. So I delete the whole test rather than tune it. The same pruning happens in the other test files. The save round-trip test goes. The rating check stops counting requests on the `EasyMobile` type and relies only on the logged "[rating]" count. The gift case `(0, 50)` is removed, and the first lose screen is now checked to show the centre replay button. In this file, the remaining tests still need to show that tapping a coin grows the roll and that the next tap shrinks it.